The shared UI library still reaches its app-wide context through a product-specific singleton named after one app (Tormeto). The login and activation screens, data-area lists and settings should get their context from a generic, PCA-wide one, so that any PCA app can reuse SharedUI.

In this view model, both the activation-content setup and the Login method read their state from TormetoAppContext.Instance, next to AppLockSettings.Instance. The selected app id, login flags and demo-mode handling all depend on that singleton. The rest of SharedUI is moving to PcaAppContext.Instance, and that includes the activation page helpers, the data-area list view models, the settings view model, and the new ApplicationBase and MenuPage. If this file stays on the old type, the activation flow would read one context while the rest of the UI reads another. I keep it a plain rename of the accessor rather than injecting the context, because every other SharedUI file uses the same static Instance pattern.

I still need to check that PcaAppContext exposes every member this file touches and that nothing else in the solution refers to TormetoAppContext. A test should log in in both demo and normal mode and confirm that IsDataAreaLoggedIn and OnStarting are set on the PcaAppContext instance.